The error box still carries the old product identity. It lives in the VelviVel namespace and mails reports with the subject "soldalix EBA ERROR LOG". The project is being rebranded to Hisab, so this form should sit in the renamed namespace and label support mail as hisab. That keeps the build consistent and lets support recognise incoming reports.

At present frmErrorBox is declared inside Namespace VelviVel. When it mails log.txt and screen.jpg from LocationPath to support, it uses the subject "soldalix EBA ERROR LOG". The rest of the codebase is moving from VelviVel to HisabSys: the controls, forms, memory and graph classes, and Imports such as VelviVel.DataMaster and VelviVel.Global. If this form stays behind, anything referencing it under the new namespace will no longer resolve. I only change the namespace line and the subject text. I leave the sender and recipient addresses and the mail logic as they are.

The sibling error box in the HisabGST project gets the same subject change, "hisab EBA ERROR LOG". Keeping the two subjects identical probably lets support filter on a single string. Remaining references still need a look, such as qualified VelviVel names, designer files, and the Soldalix description text in TxtBoxDt. The existing comment about ErrorMessage needing to be set before sending is unrelated, and I leave it alone. A test should confirm that the form resolves as HisabSys.frmErrorBox and that a sent message carries the new subject.